The generated IL2CPP interop wrappers in MELRERO.Scenes.ApplicationBusinessRules convert object arguments to native pointers through redundant casts. These add noise to code people read and review. The conversions should read directly, with unchanged behaviour and unchanged null handling.

In this method the diContainer argument is converted with Il2CppObjectBaseToPtr. The result is cast to void* and then back to System.IntPtr before it is stored in __diContainer. Since __diContainer is later used through ToPointer(), the call probably already returns an IntPtr, so the round trip through void* does nothing. Unlike the receiver, which goes through Il2CppObjectBaseToPtrNotNull, the argument is converted without a not-null check. A null container still becomes a zero pointer. Dropping the casts does not change that, and it does not change the single-slot __args array either.

I remove the casts rather than changing the variable's type, because ToPointer() is still needed when the args array is filled. The same pattern appears in the sibling wrappers for progress, prefab and loadScenes. I also simplify the nint cast before the unbox there. A test should confirm that a null diContainer still reaches native code as a zero pointer, and that a non-null one passes the same address as before.